A client settings file that leaves out whole sections is read back wrong. For example, a file that describes only the TCP endpoint comes back with the HTTPS and Azure endpoints missing (null), the system section missing, and a reconnect timeout of zero. A newly built configuration has every section present, every endpoint inactive, and a 30-second timeout. A configuration read from a message or file should have those same defaults for anything the message omits. Otherwise a short, hand-written settings file breaks connection checks and leaves the reconnect timing wrong.

Today `Configuration`, `EndPoints` and `SystemConfiguration` set their defaults in property initializers. Examples are `EndPoints = new EndPoints()`, `Tcp = new TcpEndPoint()`, `Authentications = new List<UserAuthentication>()` and `ReconnectTimeout = 30`. These classes are `[DataContract]` types, and the data contract serializer creates them without running any constructor, so the initializers never run. Any member missing from the XML is left at its CLR default. Object members are null and `ReconnectTimeout` is 0. Code that later reaches into `EndPoints.Https` or `System` on such a read configuration probably fails, and the timeout is simply wrong.

I want one place per class that holds the defaults, called from two points. The public constructor calls it, and an `[OnDeserializing]` method calls it too, because the serializer does invoke that before it reads members. I give the method a `StreamingContext` parameter so it fits the callback signature, and the constructor calls it with `default`. Because it runs before members are read, anything present in the message overwrites the default.

I considered filling in nulls in `[OnDeserialized]`. That cannot tell an omitted `ReconnectTimeout` from one written as 0, and it would spread null checks around. Marking members `IsRequired` would make short files fail instead of defaulting, which is the opposite of what I want. Lazy getters would change what the setters mean.

Nesting works out. `Configuration` seeds a fresh `EndPoints`, and if the message does contain an `EndPoints` element, the serializer builds a new `EndPoints` whose own callback seeds the three endpoints before the XML fills in what it has. An explicit nil element would still give null, which I leave as is. The endpoint classes between these, such as `TcpEndPoint`, probably still need a look for initializers that have the same problem. I also update the class comment, which today only says a new instance holds the defaults, so that it also covers a read one.

A test should replace the shipped client settings file with one that contains only an active TCP endpoint and read it through `ConfigurationServiceAgent.CurrentInstance.GetClientConfiguration()`. It should assert that `System.ReconnectTimeout` is 30 and that `CheckConnection` on the result returns 0. The test must restore the original file in a `finally` block.